The engram forge decompose handler is hard to read and easy to break. Star-1 items refund the forge coin, but the code calls this "gold" and passes a bare item id. Items are removed through a cast on the role's forge item container. A comment also gives a wrong worked example of how many items a starred item gives back. I want the handler to say what it does: the refund named as forge coins, the currency referred to by name rather than a magic number, no needless cast, and a correct comment. Behaviour must not change.

The decompose handler accepts up to 50 iids. It validates every item before it removes any. Star-1 items must have a quality below 3, and each adds its config's DecNum to a running total kept in `goldNum`. Starred items add their base snapshot, plus snapshots of what they consumed, to the refund list. After validation the handler removes every item, re-adds the snapshots, and grants the total through `GiveBonus(1465, ...)`. Item 1465 is the forge coin, not gold. Gold is a separate currency that the battle-level code spends with `CostItem(1001, ...)`. So both the variable name and its comment mislead, and the literal hides what is being granted.

I'll rename the accumulator to `coinNum` and make the comment say forge coins. The grant will refer to the coin through a named item-id constant shared with the draw, battle-level and reset handlers, which currently repeat 1464, 1465 and 1467 as literals. I'll also drop the `(DContainer)` cast on `EngramForgeItems.Remove`, in step with the up-star and awake-material code. This only works if the container type already exposes `Remove` taking that uid, so I still need to check that the call resolves to the same method. The starred-item comment's worked example should match how many copies each star-up really consumes. I'll check the new figure of 2+3 copies giving back 6 items against the up-star configuration before I rely on it.

None of this should change behaviour. Validate-before-remove stays. So do the quality-below-3 rule at star 1, the rejection of awakened items, and the `coinNum > 0` guard on the grant. A test should pin down the following. Decomposing several low-quality star-1 items grants exactly the sum of their DecNum in forge coins. A star-1 item of quality 3 or higher fails and leaves every item in place. A starred item returns its base plus its consumed copies.